The license tests check evaluation results but nothing pins which WCDMA features count as customer-released at a given firmware revision, or which are beta. A wrong release tag on a feature would go unnoticed, so regression coverage for these release masks is wanted.

The existing tests in Security.Tests build a store and check what the evaluator reports, such as the preferred license and a MaxVersion of "3.000". No test looks at the release masks that InitialReleaseAttribute probably derives from the WCDMAType members. WCDMAType and FwRev probably live in Agilent.SA.PhysicalLicenseInterfaces, so the test file needs that namespace. Alongside this, I am folding the duplicated boolean property and evaluator setup in the logical licenses into one shared private protected helper. That refactor keeps each class's predicate, but a test of my own guards the nearby release data.

The test should pin the customer mask at FwRev.XA13 exactly: EnhYam, EnhHsdpaTau and EnhY21Am, and nothing else. For the beta mask I pass null, which probably means no revision cutoff. I want the test to check only that Wcdma and EnhY23Am_Revised are in it. So I AND the beta mask with those two flags before comparing, rather than asserting the whole mask, which would break whenever another beta feature is tagged.